The dialog-content getters in the view models declare a throwaway local variable just to hold the message string and then pass it to DialogContent. This adds noise. The messages should be written inline so the dialogs read uniformly, with no change to any text the user sees.

In this view model, two getters build a DialogContent. One is the invalid Birth ID dialog and the other is the not-found dialog. Each first assigns its message to a local (message in one, mssg in the other) and then sets Message from it. Nothing else reads those locals. They only add lines, and their inconsistent names suggest copy-paste drift. The same pattern appears in the sibling view models for Bull Code, Batch Number and the male-animal dialog, so I'm cleaning it up across all of them rather than in one place.

I'm inlining the literal into the object initializer rather than pulling the strings out into constants. Each string is used once, and keeping it beside Title and the button text keeps each dialog readable in one spot. The not-found Title still concatenates Title with " Not Found", so that stays as it is. A test should check that each dialog's Message, Title and button texts are unchanged.